The out parameter of type UserInfo is named authenticationHandler throughout the client factories. That misleads anyone reading or calling them, because it holds user info and not a handler. The name should say what the value is, in this printer service factory and everywhere else that follows the same pattern.

In this factory, both Create overloads call RalviVik.Wcf.ClientFactory.CreatePoxClient and pass an out parameter called authenticationHandler. Its type is UserInfo. The single-argument overload declares that local only to throw it away. The two-argument overload hands it back to the caller, and its doc comment already calls it "the user info object that the client's authentication inspector reads". In the shared Wcf factory, CreateClient assigns it from behavior.UserInfo. So the value is the user-info object, and the old name is simply wrong.

I'll rename it to userInfo everywhere: here, in the Wcf ClientFactory's CreateJsonClient, CreatePoxClient and CreateClient, in the other printer ClientFactory and its comment, and in the signature and dialog/services factories. This is a rename only, and behaviour stays the same. C# callers that use named arguments (authenticationHandler:) would break, so I still need to search for those. There is nothing new to test. A build that passes, plus the existing client-creation tests, should be enough.